The "Invalid menu dependency file" error boxes pass a bare 0 as their last argument to MsgBox.Init, meaning "no timeout". That intent is unreadable at the call site. The argument should name its meaning, matching the cleanup of other magic numbers across the menus.

In this file, both places that report an invalid menu dependency file build a MsgBox with OK and an Error icon. They pass a literal 0 as the final Init argument, then call ShowDialog and dispose the box. That 0 probably tells MsgBox not to dismiss itself, but a reader has to go into MsgBox to learn that. I'll pass M3060.Controls.MsgBox.MSG_DISPLAY_NO_TIMEOUT at both sites. It is fully qualified to match the way this file already refers to MsgBoxButtons and MsgBoxIconEnumerations.

The same substitution goes into the error-log "CLEAR ALL?" prompt and the "Launch Application?" prompt. The volume form's raw hex levels and PlaySound flag get named values too. That constant still needs a look to confirm it equals 0, because a different value would change how long these error dialogs stay up. If no test can drive the dialog, a simple check that the constant is 0 pins the behaviour down.